The user editing dialog saves accounts by calling ManagementProcess.CreateUser for new users and ManagementProcess.UpdateUser for existing ones. Both calls wrap almost every EditRow value in an explicit (string), (int) or (bool) cast. This makes two very long argument lists hard to read and hard to compare. The update call is also inconsistent: Id_Users and Login are passed plainly, but everything after them is cast. I want both calls to pass the row's values directly, with the same arguments as now and no change in what gets saved.

Both branches of the save handler pass a long positional list to the management layer. It goes login, optional password and full name, team id, four boolean flags, five rights values for each of companies, contacts, activities, contracts and cases, and finally the active flag. Empty Password and FullName become null through a ternary. Nearly every argument is cast, yet the code already reads EditRow.Password.Length and EditRow.FullName.Length with no cast. That only compiles if those properties are already typed as strings. EditRow is very likely a strongly typed data row, and its properties probably already carry the types the casts name. The update branch points the same way: it passes EditRow.Id_Users and EditRow.Login with no cast at all.

So the casts are noise, not conversions. They make the calls longer, they hide the real argument types, and because they are applied unevenly, a reader may wonder whether some columns behave differently. That matters most here because the two calls differ only at the start: the update call has the extra Id_Users argument. Reviewers compare the two blocks by eye, and the casts make that harder.

I will remove the casts in place. I will keep the same argument order, keep one argument per position, and keep the Length checks and the null ternaries for Password and FullName. I considered building a helper or a parameter object so the two call sites share one list. But that changes the ManagementProcess signatures and touches more than this tidy-up needs. I will also not change the "empty means null" rule for the optional strings. The ternary stays because it carries real meaning.

The main risk is that a cast is doing real work. Before relying on this, I need to check the generated property types on the row's table. Every column passed where the method expects int should be int, or a narrower integer type that widens implicitly. The boolean columns should be bool. If any property were object, or a wider type such as long, removing its cast would either fail to compile or pick a different overload. With the casts gone, the compiler will flag a mismatch instead of hiding it, which is a point in favour of the change. The ternaries also need a look: `cond ? null : EditRow.Password` infers its type from the string branch, so it still has type string.

Null handling does not change. On a typed row, reading a column that holds DBNull throws inside the property getter. That happens before any cast would run, so whether the value is cast makes no difference. Any such failure still reaches the existing catch around each call, and DialogResult is set to OK only after a successful call, just as before. Nothing else in the file needs to change, and the ManagementProcess methods stay as they are.

A test should pin down that the management layer receives identical values. For create, the case should be a row with an empty password and empty full name, and the layer should get nulls for both. For update, the case should be a row with non-empty values, and the layer should get those strings along with the same Id_Users, team id, flags and all twenty-five rights values in their positions. A check that the dialog ends with DialogResult.OK on success would cover the rest.